DropProc is supposed to drop two stored procedures. The second batch reuses the same query builder without resetting it, so it re-sends the first drop text ahead of its own. Each batch should contain only its own drop statement, so the intent is clear and nothing depends on the repeat being harmless.

DropProc builds a StringBuilder named Qry. It appends an "if exists … drop" batch for sp_OrganizationStatementSummary and runs it inside a try/catch that writes the error to the console. It then appends a second batch for sp_OrganizationStatementSum to the same builder. The builder is never cleared, so the second execution sends both statements concatenated. The existing comment admits this and relies on the existence check to make the repeated first drop a no-op. That works, but it is misleading, and it would break quietly if the guard ever changed.

The smallest fix is to call Qry.Clear() before the second block of appends and delete the comment that excuses the repeat. I could create a new StringBuilder instead, but clearing fits how the method already reuses Qry. One subtlety: the name match uses LIKE with a wildcard, so a pattern like '%sp_OrganizationStatementSum%' probably also matches the Summary name. That matching is unchanged here and needs a separate look. A test should capture the SQL sent on the second execution and assert that it contains only the sp_OrganizationStatementSum batch.